The Android views in the phone app carry casts that do nothing: to types the expression already has, or to int on values that are already int. They clutter the code, raise analyzer noise, and hide the real types. They should go, with no change in behaviour.

In the bindable linear layout, the ItemsSource getter and setter both cast this.Adapter with "as IMvxAdapter" before touching ItemsSource. The Adapter property's declared type already exposes ItemsSource, so the cast adds nothing. In the setter it also hides a quirk: a failed "as" would give null and throw anyway, so going through Adapter directly cannot make things worse. In the fixed-size branch, child.LayoutParameters.Width and Height are already int, so the (int) casts are noise. The new LayoutParams keeps the same width, height and the 1.0f / Adapter.Count weight.

I'm not reworking logic here, only removing redundant casts. The same cleanup applies elsewhere. That covers a MarginLayoutParams upcast around ConstraintLayout.LayoutParams, casts of ViewModel to NotificationsViewModel, of a fragment to IMvxBindingContextOwner, and of Activity to Activity. Other views probably need the same sweep. A test should check that ItemsSource still round-trips through the adapter, and that fixed-size children still get a weight of 1 / Adapter.Count.